The code that tracks survivor state and missions checks the same facts in several places. Some checks are redundant and some disagree with each other, for example whether a "Normal" or dead survivor can take a mission. The selection lists for idle survivors and for a mission's candidates should follow one clear rule. Behaviour must stay correct, including an injured patient held in a hospital when that hospital is lost.

Right now `GetIdlePlayer` asks for `PlayerState_Idle` and also a null `m_currentMission`. `GetMissionPlayer` wraps both halves in extra null checks. The manager also sets `PlayerState_Idle` by hand on the lead and on every generated survivor. All of this hedges against an Idle survivor who still holds a mission. I am tightening `AssignMission` so that only an Idle survivor moves to `PlayerState_Execute`. An injured survivor sent to a hospital keeps `PlayerState_Injured`, so their mission never makes them look Idle. With that in place, "Idle" alone means "free", and both queries reduce to a state test, plus "already on this mission" for candidates. I drop the death guard in `AssignMission` on the assumption that dead survivors never reach it, since they are neither Idle nor on a mission. I still need to confirm every caller picks candidates through these queries. I also need to confirm that new players already start Idle before I remove the manual assignments.

One edge case: `GetMissionPlayer(null)` would now match everyone with no mission, dead survivors included. I should check that no caller passes null. A test should pin the hospital case. A patient made Injured in a hospital that is then lost must end up `PlayerState_Death`, and the ward's mission must be cleared. Alongside that, the existing rebuild-cancel flow should still release its team.